The test helper that clicks a named button on the main window presses it without regard to which tab it sits on. A real user has to open that tab first. Tests of buttons on tabs other than the current one, such as the operator, device-under-test and exit buttons, should behave as they would for a user.

Today Click looks up the named control. A ToolStripItem gets PerformClick, and anything else is cast to Button and gets PerformClick straight away. Whatever tab page the main window has selected stays as it was. For buttons on the test tab, and for each tab's own Close or Exit button, that is not how a user reaches them. I probably also cannot count on WinForms handling a button on a hidden page the same way as a visible one. So before pressing, I walk up the Parent chain from the control until I reach a TabPage or run out of parents. If I find a page, I select it on "TabControl1" through the existing Control(Of T) lookup.

The Do Until loop stops at Nothing, so a button that sits outside any tab still just gets clicked. Nested panels and group boxes are covered because the walk keeps going up. Menu items are left alone. I also update the doc comment. A test should press buttons spread over several tabs, for example each CloseButton and the edit buttons, and check their effects.